The Classic conversion converters no longer compile. The terminal collections that nodes expose seem to hand back a broader terminal type than the conversion helpers and wiring calls accept. In the Join Numbers and Split Number converter, the new node's input terminals can no longer be passed to the input-handling helpers. The converters need to build again and convert exactly as before: same terminals, same narrowing for 64-bit operands, same output mappings.

In this converter, Join Numbers passes each of the node's two input terminals, taken by position, to HandleJoinNumbersInput. Split Number passes its single input terminal to HandleSplitNumberInput. Both helpers probably declare that parameter as WireableTerminal. The elements of node.InputTerminals now seem to be typed more broadly, so the implicit conversion fails. The same mismatch appears wherever converters pass a node's terminals to AddAndWireCoercingNode, AddCastToTypeForInputTerminalAsync, WireBetween or typed lists. Those other files need the same treatment. Further converters likely have the same problem and still need a look.

I could widen the helper signatures to take the broader terminal type. But the helpers probably rely on WireableTerminal members to wire and narrow the input, so widening would just move the cast inside them. Filtering with OfType would be worse: it could silently shift the positional indices that ElementAt depends on. I prefer an explicit cast to WireableTerminal at each call site. It keeps the positions intact. It also fails loudly with an invalid cast if a terminal is ever not wireable, which is better than wiring the wrong terminal. The output mappings through CreateTerminalMapping already compile as they are, so I leave them alone.

Conversion behaviour must not change. A test should convert a Join Numbers with a 64-bit operand and one without. It should check that only the 64-bit side gets a narrowing step and that the output is mapped one to one. A second test should convert a Split Number and check that its input is handled and both outputs keep their order.